Edits to equipment records don't sync through the app's server session today. That covers equipment details, equipment assignments and equipment specifications. New or changed resources (documents with attached files) don't sync either. Equipment notes and tasks can already be queued in the outbox and pushed to the server, but these four kinds of data have no upload path. Anything a user changes offline never reaches the backend. I want each of these to go through the outbox like the existing types, retry when it fails, and show up in the outbox list with a readable title and type.

The session manager talks to a set of PHP scripts, each named in a private static string such as PutTaskAPI or PutEquipmentNoteAPI. Each put method follows one pattern. It wraps the model in a dictionary under a single key, serializes that to JSON, and adds the JSON as one named field of a MultipartFormDataContent. It then calls PostAsync with the TransactionID and hands response.Response to GetUniversalModel. Nothing exists for equipment, equipment assignment, equipment specifications or resources, so the outbox has nothing to call when one of these is queued.

I'm adding four script names and four methods that copy that pattern exactly: PutEquipment, PutEquipmentAssignment, PutEquipmentSpecifications and PutResource. The scripts are putEquipment.php, putEquipmentAssignment.php, putEquipmentSpecifications.php and putResource.php. The JSON keys are "Equipment", "EquipmentAssignment", "EquipmentSpecifications" and "Resource". The form field names are the lower-camel forms of those. All of these have to match what the server scripts expect, and I should probably confirm them against the backend. A shared generic helper is tempting, but the existing methods are spelled out one by one. Keeping that style makes these easier to compare with PutEquipmentNote and keeps the change small.

The session interface needs the four signatures. The offline/mock session needs stubs so it still compiles. Those stubs echo the object back with Success set, and the resource stub assigns an ID of 10. In the outbox manager, Equipment, EquipmentAssignment and EquipmentSpecifications share one branch. That branch casts LoadedObject to Equipment, so assignments and specifications are probably subclasses of Equipment. Because of that, the subtype checks must come before falling back to PutEquipment, or every item would go to the plain equipment script. The model has to be re-fetched from Realm after each await, since execution may resume on another thread. Resources follow the task flow: each file with no ID that isn't dynamic is uploaded first, then the resource itself is sent. Stage 3 is set only when everything succeeds. The outbox view model factory needs matching view models. The equipment one uses MajorName, then Number, as its title. The resource one uses Title, then MajorName, and reports file progress.

For edge cases, PostAsync could fail and leave the response unparseable. In that case GetUniversalModel presumably returns null or a failed model, and the outbox checks for null, Success and Error before advancing. A null TransactionID stays the default, as it does in the other methods. ResourceModel serialization has to carry its file records' IDs after upload, or the server won't link them.

Tests should check a few things. Each type should route to the correct method, with a specifications object not going to PutEquipment. A successful response should move the outbox item to stage 3 and store the serialized object. A failed or null response should leave the stage unchanged and return false. For resources, a failed file upload should stop the resource from being sent.